The business classes, this cheque-book delete history class among them, still wrap caught exceptions with the older VSTLError helper. The project's error wrapper is now LANVOVEXError, and these classes should use it. Any failure in FillProperties, FillRs, GetRecord or InsertUpdateRecord should then go through the same wrapper as the rest of the project. The method and module names passed with the error stay as they are.

In bChequeBookDeleteHistory, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches an exception and rethrows VSTLError(ex, methodName, gModuleName). A comment in FillProperties also names VSTLError. It explains that, with Option Strict Off, narrowing a stored Pages value outside the Short range raises an overflow that gets rethrown through the wrapper. The same pattern appears in bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail. I switch each call site to LANVOVEXError and keep the same three arguments, so the method names and gModuleName stay as they are. I update the comment so it names the current wrapper.

I'm not adding a local alias or shim for VSTLError. That would only hide the old name. A direct rename keeps every class reading the same way. I assume LANVOVEXError takes the same (Exception, String, String) signature and returns an exception that can be thrown. That still needs checking in the shared module before the rename is applied everywhere. I also need to search the project for any remaining VSTLError callers. A good test forces a failure in GetRecord, for example with an out-of-range Pages value. It should check that the thrown exception comes from LANVOVEXError and carries "GetRecord" and the module name.